Seniority months currently run from 0 to 12 before they roll over into a new year, so a person can sit at "0 y 12 m" instead of "1 y 0 m". Moving the period back from zero months also lands on 12. Adding a seniority value to a date adds one month and one day too many. Seniority should read as years, months 0–11 and days, so that payroll and seniority-based pay come out right.

In the period-shift loop, the code increments Months while it is below 12 and only then carries into Years. That lets Months reach 12, which is an extra month per year. The reverse path sets Months to 12 when it steps back from zero. Both should use 11 as the top month value. Further down, the `seniority` DateTime is applied to `old_date` by adding its Year, Month and Day as plain counts. The comment there says Month and Day are never below 1, so at least a month and a day are always added. This only makes sense if `seniority` uses the same one-based offset layout that the result is read back through. So I subtract one from each component rather than rebuild how `seniority` is produced, since that encoding is used elsewhere.

The edge cases are the carry boundary in both directions. Moving forward from 11 months should give the next year with 0 months. Moving back from 0 months should give 11 months and one year fewer. A test should store 0 y 11 m 10 d and shift the period from March to April 2024. It should assert the record becomes 1 y 0 m 10 d, with the days left as they were. I should still check whether any callers or stored data assume a month value of 12.